Three problems with the saved progress and the end-of-level flow. Quitting the game from the main menu does not write the player prefs to disk, so cleared or updated scores are lost between sessions. On finishing a level, the stored "Deaths" value does not match the lives figure shown on the end screen. The stained-glass collected count carries over into the next scene after a level ends. Quitting should persist prefs, the stored deaths value should agree with the end screen, and the glass count should start fresh after each level.

In GameOver, when the score matches or beats the stored one, the "Deaths" pref is written from playerScript.PlayerLives. The end screen works from LivesLeft, and the two can differ, so the saved figure disagrees with what the player sees. I'll write LivesLeft instead, since that is the value the screen is built on. Also in GameOver, when gameOver is true the LivesDisplay and TorchDisplay texts are cleared before Application.LoadLevel(loadedLevel + 1). StainedGlassCollect.glassCollected is a static and is never touched there, so it survives the load. Resetting it at that same point, next to the other clean-up, keeps it out of the next scene without having every level reset it on start.

For persistence, the main loop in Program simply ends when quitting. Nothing flushes PlayerPrefs, so anything set during play is only in memory. The single exit point is after the loop, and calling PlayerPrefs.Save() there covers quitting from any menu path. Saving on every SetInt would also work, but it would add disk writes during play for no gain.

The tests should pin all three. In the end-of-level test, Deaths must equal the number in end.LivesDisplay.text rather than a fixed 1, and glassCollected must be 0 once the World Map loads. J4_WorldMap needs a real main menu scene instead of an empty one. It also needs its prefs in a temp file, probably through a Host.Reset overload that takes a path, so it does not touch shared state. After Escape returns to MainMenu, the test navigates to quit with UpArrow and Jump and asserts Host.QuitRequested. It then reads the file and expects the score line with a tab and 0, which shows the cleared score was saved. The test deletes the file at the end.